The column profile view has three faults. The "minimum string length" filter selects every row instead of only the rows with the shortest text. A profile load that is cancelled after another load has started can keep running on the newer load's token. The delayed status message sometimes never appears. Each should work as intended, so that filtering, cancellation and feedback can be trusted.

The filter fragment for Lng.ElemStrMinStrLen builds Str.Length([col]) >= MinTextLength. Every value's length is at least the minimum, so the filter is a no-op. It should be <=, which picks out exactly the rows at the minimum length. The max-length branch probably uses the opposite comparison, but I still need to check that it is right. For the profile load, the Task.Run lambda reads this.profileCalcCancelSource.Token only when it runs. If a second load replaces the field first, the old task picks up the new token, and cancelling the old source no longer reaches it. I will read the token into a local once, right after creating the source, and pass that same local to both GetProfile and Task.Run. That ties each task to its own source, and a cancel before the task starts still surfaces as OperationCanceledException. I will update the comment so it states the new guarantee.

For the delayed message, the code assigns msgTextBlock as Content after the delay if the token is not cancelled. The block is probably collapsed by some other path, so the message stays invisible. I will call WpfUtil.SetVisibility(true, msgTextBlock) before assigning it. Tests should check three things: the min filter returns only rows at the minimum length; cancelling a first load while a second runs stops only the first; and the message shows after the block was previously hidden.